The number-roll counter in FenneFen.Minigames.Shared works out its auto increment twice, in the setup path and in the per-tick update. Both use a scratch variable named `tmpT` that says nothing about what it holds. Rename it so the step calculation reads clearly, with no change in behaviour.

When `autoIncrementValue` is on, both places take the absolute difference between `targetNum` and `currentNum` and store it in `tmpT`. They then multiply `inc` by ten and divide `tmpT` by ten until it drops below 100. The result is a power-of-ten step that leaves fewer than 100 steps to go, and it is written to `increment`. The comment already calls this quantity a gap, but the variable name hides that. I'm renaming it to `gap` in both copies so each one matches the comment. The same cleanup is happening nearby: an inlined faction check, and the coroutine `cr` becoming `onWaitBeforeHide`.

Pulling the duplicated loop into a helper is tempting. I'm keeping this a pure rename so behaviour can't drift. The comparison stays `>= 100` and the integer division by ten stays, so a gap of exactly 100 still moves the step up. A test should pin down the step for gaps of 99, 100 and 12345 (expecting 1000), and check that both code paths agree.